When a BOM sub-part's ParaTo value has no "V:" prefix, it goes into the generated VB code exactly as written. A plain word like Left then reads as an identifier, not as text. The target is: "V:" values stay code expressions, and every other value becomes a quoted string literal, so users can pass plain text parameters.

The generator splits ParaTo into key/value pairs with ParseParaTo, using "," and ">". For each pair it emits a TempParams assignment. If a value starts with "V:", the prefix is stripped and the rest is emitted as code. Any other value is pasted in raw, so "Side>Left" would produce an assignment to a bare Left. The old test comment even says a value is code "with or without V:", which makes the prefix pointless. I'll send non-prefixed values through VBCodeGenMisc.StringLiteral. That should handle quoting and probably escaping embedded quotes, which I still need to confirm. I won't build the quotes by hand.

This breaks any sheet that wrote bare expressions such as "L>L_". Those now need "V:L_". So the BOM parse test fixture changes to "L>V:L_,Qty>V:2*N,Side>Left". The codegen test asserts three things: L_ and 2*N stay unquoted, and Side becomes "Left". The comments in the generator and the test need updating to the new rule.